When the phone hangs up and no caller number has been captured, the hook-down handler crashes. It should not throw. The call should still be logged, with "unknown" as the number, and recording should still stop, so that no call records or recordings are lost.

In the BRI_EVENT_HOOKDOWN branch, the handler builds the status string and then calls CCBll.AddCall. It decides the phone argument with string.IsNullOrEmpty(CurrentPhone.Trim()). If CurrentPhone was never set, which probably happens when no caller ID arrived before hang-up, then .Trim() throws a NullReferenceException. When that happens, AddCall never runs and CCHelper.stoprecfile_Click is never reached, so the recording keeps going. The check itself was meant to map a missing number to "unknown", but it dereferences the value before testing it.

The smallest fix is to coalesce CurrentPhone to an empty string before trimming. Then null, empty and whitespace-only values all fall through to "unknown", and real numbers pass through unchanged. I'm keeping the passed value as CurrentPhone rather than the trimmed one, so current behaviour for valid numbers is unaffected. A test should fire hook-down with CurrentPhone null, then with it whitespace-only, and check that AddCall gets "unknown" and that recording stops. It is also worth checking whether other uses of CurrentPhone need the same guard.